The ring-drawing code in the Circle node computes each segment's corner points into locals named r1 through r8. Those names say nothing about which is the inner or outer edge, which is the start or end angle, or which is X or Y. That makes the vertex assignments hard to check against the triangle comment above them. The same kind of opaque naming also shows up in the rope and tutorial-arrow geometry. I want these points named for what they are, so the segment winding can be read and reviewed at a glance. The output geometry must stay the same.

For each segment j, the ring code takes angleStart and angleEnd from step. From them it computes eight floats. r1 and r2 are cos and sin of the start angle at _radius - _thickness. r3 and r4 are the same angle at _radius. r5 and r6 are the end angle at _radius. r7 and r8 are the end angle at the inner radius. These feed six ApplyVector3FromLocalVector2 calls, at verts[start] through verts[start6]. The comment says the first triangle is inner start, outer start, outer end, and the second is inner start, outer end, inner end. To confirm that, a reader has to decode each rN by hand. Nothing in the names stops someone from swapping r5 and r7 and flipping the winding.

The fix is to rename, nothing more. r1 through r8 become innerStartX/Y, outerStartX/Y, outerEndX/Y and innerEndX/Y. Each name takes its radius and angle from the expression that computes it. After that, the vertex calls read the same way the comment does. I considered folding the pairs into Vector2 locals, since every call builds a new Vector2 from two of them anyway. That would also remove the repeated construction for the shared inner-start and outer-end corners. But it changes the shape of the code, where plain renaming changes only the names. I'd rather keep this change purely about names, so the output is obviously identical. The odd double space in the inner-start X expression is harmless, and I leave it alone.

The same treatment goes into the rope and tutorial-arrow code, where the meaning is recoverable from context. In Rope, the swing pivot becomes pivotX/pivotY. The midpoint becomes midX/midY. eee becomes delta, ppp becomes perpendicular and nnn becomes sag. The clamp factors become lengthFactor and sideways, sss becomes bendSign, ppp1 becomes arcCenter and ang1 becomes arcAngle. In TutorialArrow, alpha, alpha2 and alpha3 become angle, nextAngle and tipAngle. The iX/oX style names there are already readable, so they stay as they are. Further files probably get similar cleanup.

Every expression and every argument order must stay identical, and each vertex slot must still receive the same point. The one thing to watch is that no renamed variable collides with an existing field or local. In Rope, delta is reassigned later to the arc-center offset, and that reassignment has to follow the rename. A test should pin down that the vertex arrays for a ring, a rope and an arrow are bit-identical before and after the rename, for a few radius, thickness and segment values.